Several test methods in the Infrastructure.Core.Tests suite carry a numeric prefix, for example J25_, J26_ and onward through J34_. The prefix means nothing to someone reading test output or browsing the test list, and it makes the names harder to scan and to search for. I want these tests named only by the behaviour they check, such as SalesNetworksAreReadFromXml or ValidatorsAcceptAndRefuse. Their bodies and assertions must stay exactly as they are. This is purely about readable, consistent test names. No coverage changes and no behaviour changes.

The test class in the Infrastructure.Core.Tests namespace has a run of xUnit facts, from J25_SalesNetworksAreReadFromXml through J34_SmallValues. Each name joins a letter-and-number tag to a descriptive phrase. The phrase already says what the test covers: reading sales networks from XML, the JSON file repository, converting collections to DataTables and back, validators, cloning properties by name, the accent-blind LIKE pattern, text and date helpers, arrays and streams, enum string values, and small value types. The J-number adds nothing. It is unclear what it refers to, and it shows up as noise in test runners.

The fix is to strip the prefix and keep the descriptive part unchanged. The bodies stay the same. That covers the repository lookup of "NORTH" and "SOUTH", the temp-file JSON round trip, the RepositorySqlHelper.ReplaceVocalsWithVocalsPattern expectations, the Message text normalisation, and the rest. I considered a fuller restyle, such as Method_Scenario_Expected naming, or splitting the broad facts like TextAndDates and ArraysAndStreams into smaller ones. That would be a bigger change and would mix renaming with restructuring. Dropping the prefix is the smallest step that gets the names read cleanly.

Other files in the project probably use the same scheme, with earlier numbers below J25 somewhere. Those need the same treatment so the naming is consistent across the suite. I'll search for the J-digits-underscore pattern to find them. I also need to check whether anything refers to these tests by full name, for example CI filters, trait-based selection or documentation listing test IDs. A filter on "J25" would silently match nothing after the rename. Within this file, the unprefixed names must not collide with existing methods. Two test methods with the same name and no parameters in the same class would not compile, so a build will catch any clash.

The facts are parameterless, so the rename has no effect on xUnit discovery beyond the displayed name. Nothing here depends on method ordering either. xUnit does not order tests by name by default, and the prefix would have affected ordering only if a custom orderer exists. I should check that no test collection or orderer attribute relies on these names.

Verification is simple. The same number of tests should be discovered before and after, with the same pass or fail results. The only difference in the runner output should be the shorter names. No new assertions are needed, since nothing the tests check is changing.